When the graph window is switched from single-window mode back to floating mode under Mono, it does not become a proper window of its own. It behaves as if still tied to the panel it sat in. Switching modes should give a real, independent floating window on Mono as well as on Windows.

The mode-switch routine in Form1 sets the menu checks on both forms. For single mode it makes Form14 a non-top-level child with no border. For floating mode it restores TopLevel, a Sizable border and DockStyle.None. Then it calls Show. On Windows, flipping TopLevel recreates the handle properly. Under Mono the form probably keeps the native handle it had inside Panel2, so the "floating" graph never becomes a separate window. Changing ShowInTaskbar forces Mono to rebuild the window, so I set it to Not [single] after the TopLevel and border changes. This also suits each mode: a floating graph belongs in the taskbar, an embedded one does not. I hide Form14 first so the recreation does not happen on a visible window, and Show brings it back afterwards.

An edge case is the first call, when ShowInTaskbar may already hold the target value. Then nothing gets recreated, which still needs a look. Separately, Form14's plotting loop should stop at the grid's new-input row, which otherwise reads as a point at 0, 0, 0. A test should toggle single and floating mode several times on Mono and check that the floating form is independent and Panel2 is left empty.